The TCP server base keeps each connection's client record and its message buffer in two separate concurrent maps, keyed by connection id. Connect writes both, close removes both, and receive needs both. Nothing ties the two maps together, so they can briefly disagree: for example, a receive can land between the two writes on connect or between the two removals on close. Per-connection state should be stored and looked up as one unit, so a connection is either fully present or fully gone.

Right now `OnAccept` first puts a new `MessageBuffer` into `buffers` and then a `ShZdServerClient` into `clients`. `OnClose` removes from `clients` first and then from `buffers`. `OnReceive` looks up both and ignores the data if either lookup fails. Each map is thread-safe by itself, but the pair is not updated atomically. That leaves windows where one entry exists without the other, and there are two of every lookup and removal. The data can never legitimately exist apart, so keeping two maps buys nothing.

I'll merge them into one `ConcurrentDictionary` whose value is a named tuple `(ShZdServerClient Client, MessageBuffer Buffer)`. I prefer that to a small holder class because it is local to this class, needs no new type, and the named fields keep the call sites readable. Accept does one indexer assignment with both parts, close does a single `TryRemove` that discards the value, and receive does one `TryGetValue`. It then appends to `connection.Buffer` and passes `connection.Client` to `doReceivedOneData`. Receive still returns `HandleResult.Ignore` when the connection is unknown, so that behaviour does not change.

Other members of this class, or subclasses, may read `clients` expecting a `ShZdServerClient` value, for example to enumerate or broadcast. I still need to check for any such use, because the value type changes and those call sites would have to go through `.Client`. Buffer use within a single connection also stays as before: this does not add locking around `Append`. A test should cover accept, receive and close in sequence: framed messages reach `doReceivedOneData` with the right client, and data that arrives after close is ignored.